This test class defines its own private coroutine helpers for chaining a routine with a callback and for running a routine to completion under the frame loop. Other tests need the same behaviour. The class should use one shared implementation so these copies do not drift apart.

Right now the test class carries two private static helpers. Then starts a routine through CoroutineEx.StartCoroutine, yields on it, and then invokes a callback. Run starts Then with a callback that sets a local done flag. It then asserts that FrameLoop.RunUntil(() => done, 5) returns true. Nothing about them is specific to this class, and similar helpers probably exist or are needed in other test files. Keeping private copies invites divergence, for example in the 5 passed to RunUntil.

I'll drop the private copies and pull the helpers in with a using static directive on Game.Tests.Routines. That keeps every existing call site as a bare Run(...) or Then(...) with no edits. For that to compile, Routines has to expose Run and Then, accessible to this class, with the same signatures. It also has to keep the same semantics: the callback runs after the routine finishes, and Run asserts completion within the same RunUntil bound. I need to check that class before relying on it. I also need to check that no other member in this class clashes with those names.